When a tutor changes a student's plan for a single day, for example by cancelling some steps of a task and adding a new one, that task should count as done once the student finishes that day's steps. Completion should not depend on the task's usual number of steps. Otherwise the task stays open, or closes at the wrong point, on days the plan was edited.

The test gives the student a task "Vestirse" with two base steps. It adds a day override for today that cancels the second step and inserts "Calcetines" as a new step at Orden 1. Today's plan then has exactly two steps, the same as the base plan. So the test cannot tell whether completion follows the day's steps or the task's regular subtasks. A server that simply compares completed steps with the base subtask count would pass. I suspect the completion logic elsewhere does something like that and does not build the day's effective list from SubtareasDia. That part still needs a look, and it is where the real fix goes.

To make the test discriminate, I give the task three base steps. I cancel both the second and the third through SubtareasDia entries with Cancelada set, and I keep the one added step. The day then has two steps while the base has three, so finishing two steps must mark the task done. A base-count check would leave it unfinished. I index SubtareasDe(id) at positions 1 and 2 so the first base step stays. The comment states the intent. The assertions that follow should pin down that the task completes after exactly the day's two steps, with the ImagenValidacion and ColorValidacion settings still applying.